Two problems with how the connection screen drives the Pro organization features. A background scheduled scan can start while the organization view is not ready for one. Re-selecting the mailbox that is already connected turns on Pro organization even when Pro is not enabled. Scheduled scans should wait until the view can take them. Re-selecting an account should respect the actual Pro state.

The scheduled organization scan already returns ScheduledOrganizationScanResult.Deferred when the connection, BasicClean or Organization is busy, or when an Organization dialog is open. That check never asks whether Organization itself is in a state where a scheduled scan may begin. I will also defer when Organization.IsAvailable is true and Organization.CanStartScheduledScanNow is false. The IsAvailable guard should keep an unavailable organization view from blocking the scheduler for good, though I still need to confirm how the scheduler handles Deferred in that case.

Both account-reselection paths, the one on alreadyCurrent and the one on active, call Organization.Activate with proEnabled hard-coded to true. They should pass IsProEnabled, as I expect the normal connect path does, so the two reselection paths match it. Tests should cover three cases. A scheduled scan is deferred when the organization view reports it cannot start one now. A scan is not blocked by that condition when the view is unavailable. Reselecting the current or active account with Pro disabled leaves Organization activated without Pro.